Payment-type kinds are referred to through several different enums with inconsistent names (tMedioPago, eTipoMedioPago, TipoMedioPagoEnum, uppercase TipoMPago members). The codebase should use one shared payment-kind enum with consistent member names. That way comparisons against tMedioPago mean the same thing everywhere and are easier to maintain.

When an invoice is deleted, this code looks up every vale that was used as a payment on it. It filters EmptyFacturaMedioPagoSet by IDFactura and by TipoMedioPago.tMedioPago equal to the vale kind, taken from TipoMedioPagoEnum. It then clears FechaUso on each vale. Other places express the same idea through tMedioPago, eTipoMedioPago.VALE or TipoMPago with uppercase members. Several parallel enums for one concept risk numeric values drifting apart, so I'm moving everything onto TipoMPago with PascalCase members.

Here the only edit is to cast TipoMPago.Vale to int instead of TipoMedioPagoEnum.Vale. The query stays translatable because it still compares ints. The one thing I must check is that TipoMPago.Vale has the same underlying value as the old member. If it doesn't, previously stored vale payments would no longer match and their FechaUso would not be reset. A test should delete an invoice that was paid with a vale and assert that the vale's FechaUso becomes null.